Several places in the accounting code call `Math` without qualification: `Math.Abs`, `Math.Pow` and `Math.Ceiling`. Examples include the lettering gap confirmation in the GL consultation, reconciliation balances, VAT checks and loan repayment splitting. These calls should always reach the framework's `System.Math`, whatever other type or namespace named `Math` exists in the solution. Today they depend on that name not being shadowed. If it is, they fail to compile or bind to the wrong thing, which blocks every affected screen. Behaviour and displayed amounts must stay exactly as they are.

In the lettering gap flow, the code takes the absolute remaining amount to letter and subtracts the absolute manual payment gap, `MontantEcartReglementManuel`, defaulting to zero. It then formats that absolute gap, rounded to the dossier's decimals, into the confirmation message with the currency symbol. Every one of these calls is written as bare `Math.Abs` and relies on the `using System` directive. C# resolves a simple name through the enclosing namespaces before it looks at using directives. So any `Math` namespace or type reachable from `Lanlavik...` would win over `System.Math`. That is probably what now collides, since the same rewrite is needed across many unrelated namespaces.

I am qualifying each call site as `System.Math`. A file-level alias would also work, but it hides the intent at the call site and has to be repeated per file anyway. Renaming whatever else is called `Math` is outside this scope. `global::System.Math` would be stricter, but it is only needed if something named `System` also sits under the Lanlavik namespaces. I should check that before relying on `System.Math` resolving.

The overloads stay the same, with decimal for amounts and double for `Pow`, `Ceiling` and the 75-minute date comparison, so results are unchanged. Beyond the files I touch, I still need to search the whole solution for remaining unqualified `Math.` usages inside Lanlavik namespaces. The main check is that the solution builds. Existing tests on these rules should pin unchanged values: the gap shown in the confirmation message, a pointed balance of -150.00 displayed as 150.00 in debit, the address-book page count rounding 4001 entries up to 3, and the absolute-value comparisons in the VAT-versus-HT and loan repayment checks.